When a cable-side security device of type Nsui is converted to its inverter-integrated form, it passes through unchanged. The NsuiSpd variant does get converted, and the reverse conversion already turns WRUeNurLeitungsschutzkonform back into Nsui. A plain Nsui device should convert to its integrated counterpart so that converting both ways gives back the original type.

Right now ConvertCableToInverterIntegrated maps NallSpd to WRUeNallstromsensitivitaetSpd and NsuiSpd to WRUeNurLeitungsschutzkonformSpd. It has no case for plain Nsui, and a comment there even says Nsui is left alone. The reverse method does map WRUeNurLeitungsschutzkonform back to Nsui. Its comment admits that case has no forward counterpart. So the two methods disagree: an integrated device converted to cable comes back as Nsui, but converting it forward again keeps it as Nsui instead of restoring WRUeNurLeitungsschutzkonform. Adding the missing forward case is the smallest fix that makes the pair symmetric. I could instead drop the reverse case, but that would lose a mapping that already has a real meaning.

I'll add a Nsui case that assigns WRUeNurLeitungsschutzkonform, placed next to NsuiSpd. I'll also reword both comments so they describe the mirrored mapping. A test should convert Nsui forward and check it becomes WRUeNurLeitungsschutzkonform, then check that converting back returns Nsui. It should also confirm that NsuiSpd still maps to the Spd variant.